In the SSO secret methods, the string returned by `httpWorker.Request` is stored in a local variable named `client`. It is not a client. It is the raw JSON reply, which each method reads first as an error shape and then as a secret. The misleading name makes the error-then-success flow harder to follow and invites mistakes when these methods are edited. Every method that uses this pattern should name the reply for what it is. Behaviour must not change: same requests, same parsing, same results.

Four methods in this class follow the same pattern. Each builds a signature with `HashingUtils.GetSaltedHashOfString` and a form-encoded query string, then posts it through `httpWorker.Request` and keeps the returned string in a local called `client`. That string is deserialized into `ResponseErrorJson`. If `Error.Code` is non-empty, the method takes the failure path. Otherwise the same string is deserialized again into `SSOSecretResponse` and wrapped in a `SecretResponse`. The generation method passes `string.Empty` as the second field. The get and set methods pass `responseObj.randomnumber`. The fourth method posts an `info` field and uses the same error check.

The problem is only the name. `client` suggests an HTTP client or a connection object, but the value is the response body. Anyone reading `JsonConvert.DeserializeObject<ResponseErrorJson>(client)` has to stop and check what `client` holds. The comment in the generation method explains that every reply is first read as an error shape and only then as a secret. It reads more naturally when the variable it refers to is plainly the reply text. I'll call it `responseJson` in all four places, so each method describes the string the same way.

The repeated block also suggests a bigger refactor: one shared helper that posts, checks the error shape and parses the secret. I'm not doing that here. The four methods differ in the second `SecretResponse` field, and the fourth does something else on success. The failure branches probably differ too in what they log or return. Folding them together would mean reading every branch closely and would risk a change in behaviour. A rename gives most of the readability benefit with no semantic risk, and it leaves a cleaner starting point if that consolidation is wanted later.

Each `client` is a local declared inside its own method body, so a rename inside each method affects nothing outside it. I need to make sure every reference in each method moves with the declaration. That includes any use in the error branches or later in the fourth method, such as a log line that includes the raw reply. A missed reference will fail to compile, because the old name no longer exists in that scope. I should also check that `responseJson` does not already name something in those methods or in the surrounding class, since a clash could shadow a field. I expect it doesn't.

Nothing else in the request path changes. The query strings, `ContentTypeFormUrlEncoded`, the `POST` verb, the null checks on `errorResponse` and `errorResponse.Error`, and the `IsNullOrEmpty` test on `Error.Code` all stay exactly as they are. The success paths keep returning the same `SecretResponse` values. The comments about the error-first read and the empty second field stay valid as written.

A test should pin down the behaviour the rename must preserve, for each of these methods. A reply with a non-empty `Error.Code` takes the failure path. A reply without one is parsed as a secret, and its `value` is carried through; for get and set, `randomnumber` is carried through as well. For generation, the second field of the result is always empty. Existing tests that stub `httpWorker` should pass unchanged. If there are none, adding them with a fake `httpWorker` returning canned JSON would lock this in before any later consolidation.